When CloseText or MoveToPreviousText is changed on the docking manager's localization settings at runtime, the Close and Move to Previous Tab Group items in the dock context menu keep their old text. All the other items pick up their new text. Localized menus should update every item consistently.

The context menu listens for property-change notifications from dockManager.LocalizationSettings and switches on the property name to refresh the matching item in this.menus. Most cases use the property name, such as "CloseAllText", "DockableText" and "MoveToNextText". Two cases use the menu key instead: "Close" and "MoveToPrevious". The settings class raises PropertyChanged with "CloseText" and "MoveToPreviousText", so those two branches never match and the items stay stale.

The fix is to change those two case labels to the property names. The dictionary lookups keep using the menu keys "Close" and "MoveToPrevious", because the keys and the property names are different things. I don't want to make the settings raise the shorter names, since every other case and any external listener expect the full property names. A test should set each of the twelve texts in turn and check that the matching menu item's Text follows.